Uploading license files that are not valid breaks the license install page: the user never learns which files were rejected, and when no valid file came in the page can fail with an error. It should list each rejected filename and keep working.

Right now, in the branch that builds `errors` by appending a translated "Filename" label and the HTML-encoded name of each rejected file, nothing ever shows that text. The names are collected and dropped. After the loop, the code reads `GridViewControl.DataSource as IList<ILicense>` and calls `.Count` on it directly. The existing comment already admits that DataSource may not be a license list at that point. When no valid file was uploaded, the `as` cast gives null and `.Count` throws, so the page crashes instead of reporting anything.

I'll assign `errors.ToString()` to `lblNote.Text` right after the loop, in the same branch. I'll also make the count check null-conditional, so a null list compares as not equal to 0. That way the "allLicensesAreInstalledOrExpired" note only replaces `lblNote` when a real, empty license list is present. With no valid upload, the error list stays visible.

I'll update the comment to match. Tests should cover three cases: an upload with only invalid files shows their names and doesn't throw; an empty license list shows the installed-or-expired note; a non-empty list shows neither note.